In the localized DevExpress filter UI, the "is not like" operator shows up labelled as "ends with". Users who pick it expect ends-with matching but get not-like filtering, so they get the wrong rows. The operator should appear under a label that matches what it actually does.

The localizer maps each FilterUIElementLocalizerStringId to a ResourceDictionary.Words entry through AddString. FilterIsEqual maps to Equal, FilterIsNotEqual to DoesNotEqual and FilterIsLike to BeginsWith. FilterIsNotLike, however, maps to EndsWith, which describes a completely different operation. This is a simple mislabel: the negated like operator is shown as "ends with". The fix is to point FilterIsNotLike at a NotLike word. I need to check that ResourceDictionary.Words has a NotLike entry with translations for every supported language, and add one if it does not.

I am leaving FilterIsLike → BeginsWith as it is for now, although it is also debatable. Whether to relabel it is a separate decision and needs a look at what the filter editor really does for that operator. A test should build the localizer and assert that the string for FilterIsNotLike equals Words.NotLike and no longer equals Words.EndsWith.